Version comparisons fail when either side is written in the short "major.minorphase" form, such as "4.32" meaning 4.3.2 or "1.200" meaning 1.2.0. Callers that check whether a device or firmware version is at least some value should get correct answers for both short and full forms.

Right now the string overload of VersionGreaterOrEqualTo runs SplitVersionString on `other`, casts the first four components to int, and passes them to the int overload on `version`. A two-part string like "4.32" probably splits into major 4 and minor 32 with phase and patch at zero. That makes 4.32 compare above 4.4, which is wrong. I will rewrite either argument into dotted form before splitting: when the string has exactly two dot-separated parts and the second part is longer than one character, its first digit becomes the minor and the rest becomes the phase. I do this in a small private helper in this class and leave SplitVersionString alone. Other callers of that splitter may depend on its current behaviour, and I still need to check them.

There are edge cases. A null input becomes an empty string for the part count but is returned unchanged, so null behaves as it does today. "4.3" has a one-character second part, so it stays "4.3". Three-part and four-part strings pass through untouched. The helper trims before it splits but returns the original string when it makes no change. Tests should cover "4.32" against "4.3.2" in both directions, "1.200" equal to "1.2.0", "4.32" being lower than "4.4", and full-form comparisons giving the same results as before.